The app still refers to the old library namespaces `CalraNo.ah_iptester_net` and `CalraNo.ah_artnet_net`. The IP tester library now lives under `CalraNo.solmelor`, and the Art-Net library lives under `CalraNo.telrebex`. LanteTra has to point at the current namespaces so that it builds against the current libraries.

This view model imports `CalraNo.ah_iptester_net.Models`. `WriteAsync` also names its parameter type in full as `CalraNo.ah_iptester_net.Models.Preset`, probably to avoid a clash with some other `Preset`. Once the library is under `CalraNo.solmelor`, both references stop resolving. The fix here is to switch the using directive and the fully qualified type to `CalraNo.solmelor.Models`. I keep the full qualification rather than relying on the using. Whatever ambiguity made someone write it out probably still exists, and dropping it could silently bind a different `Preset`.

The same rename runs through many files. IP tester imports, including the `.Simulation` sub-namespace, move to `CalraNo.solmelor`. Art-Net imports, including `.RDM`, `.RDM.Ftc` and `.ArtNet`, move to `CalraNo.telrebex`. Inline qualified names such as the ones in `DebugViewModel` need the same treatment. I also still need to check project references and any XAML namespace declarations. A clean build is the real test, plus a quick check that preset writing still behaves the same.